The shared RPC contract for virtual serial port channels has been revised. Its remote types and channel request types now carry new names, and some old ones map to different concepts. This view model still builds its link, stop and teardown requests with the old vocabulary, so it no longer matches the service. It should send requests the service understands. Old-style devices must still take their dedicated path and newer devices the normal one. Stopping must always use the same remote type as linking, and closing must still tear the port down cleanly.

This view model talks to the service through `channelRequest`, writing `AddSingleVsPortChannelRequest` messages that wrap a `MqttClient2VsPortChannelRequest`. It does this in four places: the window-closing handler, `Stop`, the link method that hides the restart button, and `LinkCore`. Each picks a `RemoteType` the same way. It defaults to `RemoteType.Tcp` and switches to `RemoteType.CloudServe` when `deviceViewModel.IsOldDevice == 1`. The request type is `Link` for linking and `Stop` for stopping. A fifth spot, during teardown, writes a bare request of type `Complete`, blocks on it with `GetAwaiter().GetResult()`, then calls `respone.TrySetCanceled()`.

The contract has been renamed underneath it. In the new `RemoteType`, the device kinds are `SerialDevice`, `UnSerialDevice`, `TcpSerialDevice` and `Group`. The request types now describe operations on the port and on the remote: `CreatePort`/`DeletePort` and `LinkRemote`/`UnlinkRemote`. The other view models and the port IO layer are moving to these names too. Responses there are now compared against `SingleChannelRequest.Types.Type` instead of casting to int. Until this file follows, it references members that no longer mean what it intends.

The mapping I'm applying is this. The normal path, `Tcp`, becomes `SerialDevice`, and the old-device path, `CloudServe`, becomes `TcpSerialDevice`. That matches the serial-to-device code elsewhere, which now passes `TcpSerialDevice` for old devices and `SerialDevice` otherwise. `Link` becomes `LinkRemote` and `Stop` becomes `UnlinkRemote`, since both act on the remote side of an existing port. The teardown `Complete` becomes `DeletePort`. The IO layer uses that same name for its own close on timeout, so this is the right signal to release the port.

The four copies of the remote-type selection are tempting to fold into one helper, since duplication is how link and stop could drift apart. I'll hold off on that for now and only rename in place. Each site keeps its shape, so it's easy to check that the old/new branch is unchanged. The real invariant is the one the comment in the closing handler states: stop must use the same remote type link used. That holds only if all four sites are updated identically. The comment still names the old members, though what it says about the mapping still holds.

On edge cases, the closing handler cancels the close while `restartVisibility` is false and sends the unlink first. That flow stays as it is; only the enum values change. The teardown still blocks until `DeletePort` is accepted by the writer before cancelling `respone`, so whoever awaits it is released the same way as before. What I can't confirm from here is whether the service handles `DeletePort` in this position exactly as it handled `Complete`. That needs a look on the service side, along with whether `UnlinkRemote` and `LinkRemote` expect the same `Param` payload, with `Sn` and the remote type, that `Stop` and `Link` did.

A test should pin down the request stream. For a device with `IsOldDevice == 1`, both the link and stop requests carry `TcpSerialDevice`. Otherwise, both carry `SerialDevice`. Linking emits `LinkRemote`, and both stop paths, the button and window closing, emit `UnlinkRemote`. Teardown emits `DeletePort` before `respone` ends up cancelled. A fake channel writer that records messages would cover all of this without a live service.